Copying a filter DTO fails with a null reference exception whenever the source has no IdsEmpresas list or no PeriodoDeEmissao. A missing IdsCentrosDeCustos, by contrast, is already tolerated. Callers that build partial filters, such as ones without a company restriction or without an issue-date period, should be able to copy them without a crash. The copy should keep those fields empty or unset.

The copy routine assigns each field of origem to destino. For IdsCentrosDeCustos it already checks for null and substitutes an empty List<int>. IdsEmpresas, though, calls ToList() directly, and PeriodoDeEmissao calls Clone() directly, so either one being null throws. The comment above them even states this asymmetry. Nothing suggests a null there is invalid input; it's probably just a filter where the user didn't restrict companies or dates.

I'll follow the pattern the code already uses. IdsEmpresas gets the same ternary as IdsCentrosDeCustos, so a null becomes an empty list, which keeps the destination's list non-null for consumers that iterate it. For PeriodoDeEmissao I won't invent a default period, because an empty period object could change filtering semantics. A null-conditional Clone keeps it null, so destino mirrors origem. The comments need rewriting to describe the new behavior.

Tests should copy an origem with null IdsEmpresas and null PeriodoDeEmissao. They should check that it doesn't throw, that IdsEmpresas is an empty list, and that PeriodoDeEmissao is null. A non-null period should still come out as a distinct clone rather than the same reference. Code downstream that reads PeriodoDeEmissao may still need a look to see whether it handles null.